When a level is won, the two Facebook app events ("win_level" and "Number_star_level") pass the level number as the event value through explicit float casts that add noise. Tidy these calls so they read plainly, keeping the logged values and parameters unchanged.

Right now the win handler builds winParam with "win_level" set to GameSetting.Num_Levels and logs it with FB.LogAppEvent, casting Num_Levels to float as the value to sum. It then builds starEndGameParam with "Number_star_level" set to star and logs that event the same way, again with the level number cast to float as the value. Num_Levels is probably an integer, and the SDK's value parameter is probably a float or nullable float, so the number should convert implicitly and the explicit cast looks redundant. I plan to drop the casts and pass GameSetting.Num_Levels directly.

I will leave the event names and the parameter dictionaries alone. Level counts are small, so the implicit conversion to float should not lose precision. I still need to confirm that Num_Levels really converts implicitly to whatever type FB.LogAppEvent expects, and that no overload would be picked differently without the cast. A check should confirm both events still log the level number as their value, along with the same parameters as before.